The Localize class is missing the part that programs and forms actually use. It already declares the error-code table, whose entries call Localize.LocalMessage, but the class has no way to read the program's string table. It also cannot look up a message with its code, pick a supported language, switch the UI language, or fill control captions. It cannot translate names read from the AED either. Callers across the application, and the new LocalizeTests, need these lookups to work. They must also behave predictably when a key or a language is missing, so that every screen and error message shows readable text.

Today the class is little more than errDictionary. That static table maps numeric codes such as 789 and 790 to text, and it builds each entry by calling Localize.LocalMessage with a "localized_string_..." key. Nothing in the class answers that call. There is no resource lookup, no constructor taking a form, and no language handling, so the table and every caller that expects the full API have nothing to call. I plan to back all lookups with the Strings.resx table through a ResourceManager, using the "AEDManager.Strings" base name and the Localize assembly.

The ordering matters. errDictionary is a static initializer that runs during type initialization, and static fields initialize in textual order. A plain static readonly ResourceManager declared after the table would still be null when the table's entries call LocalMessage, and the type initializer would fail. I could move the field above the table. That keeps a fragile dependency on declaration order, though. Instead, I make Strings a lazily created property, so the first call builds the manager whenever it happens. The test ErrorCodesGetTheirMessagesFromTheTable, which expects "Amplifier Failure Indicated" for "607", guards exactly this path.

Missing data needs a clear rule. LocalMessage returns the key itself when the table lacks it, so the user sees the key rather than an empty label or an exception. LoadString2 is different. It returns null for an unknown key in the given culture, because its callers probably test for presence, for example with "initial_prompt.*" options. The two-argument LocalMessage appends ". " and the code, giving "Could not find file. M1101". The device-name wrappers (GetAnnString, GetConfigString, GetEventLogString, GetPatientInfoString, GetSvtRateString) all route through a single helper. That helper passes null through and otherwise falls back to the raw name the AED reported.

For languages, the supported list holds only en-US for now. GetSupportedLang first checks for an exact name match. Failing that, it compares the two-letter language with the part of the input before the first hyphen, so "en-GB" maps to "en-US". Something like "Not-Set" matches nothing and yields "". SwitchLanguage sets the thread's CurrentUICulture and reloads captions. SetCurrentLang builds a CultureInfo from the name. GetCurrentLang reads the culture back. IsBritishUnits returns true only for exactly "en-US", meaning inches are shown; every other language gets cm. TimeSpanToString formats hours from TotalHours cast to int, so durations of a day or more still show total hours.

Caption loading walks the owner's controls recursively. For each control it looks for an entry named "OwnerName.ControlName.Text" and only overwrites Text when one exists, so controls without an entry keep their designer text. The owner may be null, for example in the language-switch test, and in that case LoadStrings does nothing. GetLocalieFontString keeps its odd spelling because callers use that name; it returns "Arial". I still need to check that callers rely on these exact names and signatures, and that Strings.resx contains the keys the tests use.

The tests should pin down several behaviors. They should cover the message-with-code format, and that an error code resolves during type initialization. LocalString should work through a Form owner. LoadString2 should return null for an unknown key and real text for a known one. SwitchLanguage should round-trip the current language, restoring the thread culture afterwards. GetSupportedLang should return "" for an unsupported tag and map a same-language tag to en-US.